Several files in the MobileDataProvider layer carry using directives that no longer match the code. Some import namespaces nothing uses, and at least one imports `SQLiteDB` as a namespace when other files treat it as a type. The directives should compile cleanly, match real usage, and stop cluttering the headers.

This file imports `LORROTEC.Suite.Services.Common.Utils.SQLiteDB` with a plain using, as though it were a namespace. Sibling files in the same namespace import it with `using static`, so `SQLiteDB` is probably a class whose members the code calls unqualified. A plain using of a type name does not compile, and even if it did, it would not bring those members into scope. Switching to `using static` matches the rest of the provider files and is the smallest fix. Fully qualifying every call instead would touch far more code.

I also want to drop `Common.Code`, `Enums.Web`, `Data.TableInfo` and `Services.Common.Models`, which look unused here. I'm keeping `System.Runtime.CompilerServices`, the IMREVA component import and the conditional `CORE` alias. The same cleanup applies across the other provider files. The check is a clean build in each configuration, including the `Server || DAQServer` branch, because a removed namespace may only be needed under one symbol.